The FOV setting in the options menu does nothing in flight. Moving the slider and returning to the game leaves the chase camera's field of view unchanged, because the camera reads only its speed curve. Changing the setting should widen or narrow the in-flight view.

Right now FollowCam eases cam.fieldOfView toward fovCurve.Evaluate(target.Velocity.magnitude), lerping by Time.deltaTime*2. It never consults the player's settings, so the FOV value stored in Singleton<PlayerSettings> has no effect on the view. I don't want to replace the curve with the setting outright, because the curve gives the speed-based widening that makes fast flight feel fast. Instead I'll treat the setting as an offset from its default of 90 and add that offset to the curve value. At 90 the behaviour stays exactly as it is now. At other values the whole curve shifts by the difference. Since the result still goes through the same lerp, the change eases in rather than snapping.

For the test, I'll record the camera's field of view after flying a moment, raise the FOV slider to 140 in settings, go back, run briefly, and assert the view is more than 40 degrees wider. The threshold sits below the full 50 to allow for the easing.